When I paint a stroke with Curve_Painter, the recorded points never reach the Curve or NativeCurve on the same object. The crystal and native generators therefore do not lay their copies along what I drew. The painted points should drive both curves, so each copy sits on a stroke point. Clearing the painter should also empty both curves, so no stale path is left behind.

Right now Curve_Painter keeps its own Points list. PaintPoint replaces that list with a new List<Vector3>, and Clear does the same, but neither passes the list on to the painter's curve or nativeCurve fields. The Curve and NativeCurve components on the object keep whatever points they had before, and the generators build patterns from those instead of the stroke. My fix is to point curve.Points and nativeCurve.Points at the painter's own list. I do it wherever that list is reassigned: in PaintPoint after the new-list branch, and in Clear. Sharing the reference means every later Add shows up in both curves without copying. The null checks matter because a painter may have only one curve, or none.

The existing painter test needs to attach a Curve and a NativeCurve, give both generators a BasicShape, and wire native.Algorithms. After five points and CreatePattern on each generator, the test should check that each of the ten copies centres near painter.Points[i % 5], so the path closes back to its start. After Clear, both curves' Points must be empty as well.